In the normal distribution's small-argument CDF helper, the series accumulators are named tmp1 and tmp2, which hides what each one holds. Rename them to say what they are, as part of a wider naming cleanup, and keep the computed result exactly the same.

smallCDF evaluates the series x + x³/3 + x⁵/(3·5) + … The first accumulator holds the running sum. The second holds the current term, which each pass multiplies by x*x/(2i+1). The loop runs from 1 up to but not including CDF_MAX_ITERATIONS. The result is 0.5 plus the sum divided by sqrt(2π) and multiplied by exp(-x²/2). The names tmp1 and tmp2 hide which variable is the sum and which is the term, and the two are easy to swap. I'll name them sum and term. The order of the update stays as it is: the term is updated first, then added to the sum. This keeps the floating-point results bit-for-bit identical.

This is a pure rename, so the infinity special case after the loop and the loop bounds stay as they are. No callers are affected, because both are locals. Other files get the same kind of cleanup for names like num2 and ss. A regression test could pin smallCDF values for a few small x, such as 0, where the result should be exactly 0.5, and confirm they are unchanged.